The test file has a stray comment indented as if it were inside the previous method, and it lacks a blank line before the test it describes. It also imports a whole namespace just to reach one delegate type. The file should read cleanly, with consistent layout and no import that serves only one line.

In the test class the comment above DroppingACellOnAnotherWindowLeavesItAsItWas sits flush against the closing brace of the previous member and is indented one level deeper than the method it documents, so it reads as if it belongs to the code above. I'm putting a blank line before it and aligning it with the attribute and method. Separately, the System.Threading using exists only so the test can declare a ThreadExceptionEventHandler for Application.ThreadException.

I'm removing that using and fully qualifying the handler type at its one use. I could keep the import, but a namespace pulled in for a single delegate type invites confusion with other threading names across the tests. Before I drop it I need to check that nothing else in the file relies on System.Threading, such as Thread or ApartmentState for STA setup, because the build would break if something does. Behaviour doesn't change: the test still subscribes and unsubscribes the same handler. Compiling and running the existing test is enough to confirm that.